Singleton-backed managers are reached in several different ways across the scripts. Some calls go through the generic base with the type argument spelled out, such as `Singleton<LevelMapManager>.Instance`. Others go through the derived class, such as `LevelMapManager.Instance` or `SoundManager.Instance`. The mix makes the code noisier and harder to search. Every call site should use the shorter derived-class form, and runtime behaviour should not change.

In the unlock-map script, `Start` and the buy and play handlers reach the level map manager through `Singleton<LevelMapManager>.Instance`. They use it for `txtCoin`, `ShowPanelOutOfMoney` and `ShowPanelLoading`. The same method already writes `LevelMapManager.sentLevelName` and calls `SoundManager.Instance` directly. So the file mixes two spellings for what is probably the same static property. It is inherited from the generic `Singleton<T>` base; `UIManagerGame` and `Spawner`, for example, are declared as `Singleton<...>` subclasses. Writing `LevelMapManager.Instance` should resolve to the same member with no change in behaviour, though I should confirm that `LevelMapManager` really derives from `Singleton<LevelMapManager>` and does not hide `Instance` with its own static.

I'll do the same sweep in the other scripts that use the generic form. That covers `GameManager` in `Soflayer` and `Spawner`, `PlayerControler` in `UIManagerGame`, and `HealthManager` and `UiPanelGame` in `UpGradeSystem`. Each class needs the same inheritance check. Another option would be a cached field for the manager. I won't do that here, because it would change lookup timing, and it is probably not needed. The coin logic, the PlayerPrefs writes and the scene load stay as they are. A quick check should show that the project compiles. Buying a map with too few coins should still show the out-of-money panel and leave `coin` untouched, and pressing play should still show the loading panel before loading "lv" + id.